The startup test for bundles that fail to download builds its own copy of the server's patch folder. It symlinks every entry from the host's data/patch folder, starts a game server on that copy, and deletes bundle files from it. This depends on symbolic links being available and on the server reading its tables at start. I want the test to check that a failed download of the scenes bundle, and separately of the game tables bundle, shows the matching "Down Fail" error popup. It should do this without touching the patch data, so it is simpler and more portable.

Right now the second half of the test creates a "patch" folder under run.Folder and fills it with File.CreateSymbolicLink entries pointing at Host.Root/data/patch. It then opens a GameServer.Server on that folder and, in order, deletes "scenes" and then "gametable" from it before each play. The deletions build on each other, so the gametable case runs with scenes already gone. It only works because, as the comment says, the server reads its tables when it starts. Symlink creation can fail on machines without the right permission. The setup is also heavy for what is really a single failed HTTP fetch.

The test can use FaultyLink in front of run.Store instead. Its rule returns an empty body for "/" + name + ".unity3d" and null, which probably means pass through, for every other path. That isolates each case, needs no filesystem tricks and no separate server, and each iteration gets a fresh link that is disposed right after the play. I should check that an empty response really drives the client into the same "Down Fail" path a missing file did. The assertions stay the same: the popup text "ScenesAsset Down Fail" or "GameTable Down Fail", no "Exception" in the output, and a single shown screen after tapping OkButton. The "patch" folder setup, the symlinks and the GameServer.Server usage go away entirely.